The barcode-picking window for outgoing stock hands its grid back to the calling code in its own internal shape. The caller has to know this window's column names (the tick column, BARCODE, SPLQty, SPAvlQty, BarRate) and read the TabDetails grid directly. I want the window, once OK is accepted, to hand back the picks as a Products grid with plain names for ticked, barcode number, quantity out, stock and rate. The caller should then read those, not the window's working columns.

Today the OK handler validates the picks. If any error comes back it shows it and returns. Otherwise it sets cwin.OKClicked and closes the window. The helper that fills the voucher row then calls GetBFD on TabDetails and filters rows on Select. It reads BARCODE, SPLQty, SPAvlQty and BarRate for the barcode text, the quantities and the rate. So the caller is tied to this window's working columns, and any rename inside the window breaks it quietly.

The fix is to publish the result explicitly, after validation passes and before OKClicked is set. I take the grid's BFD, give it the address Products and add it to _configData.BfdList. Then on each row I add IsFilled from Select, BarcodeNo from BARCODE, Qty from SPLQty, OQty from SPAvlQty and Rate from BarRate. I copy the values onto the same row objects rather than building new rows. That way the columns the caller still reads unchanged, BarcodeId, QStockId and ExpiryDate, stay there without extra work. The caller then asks GetBFD for Products and switches to the new names. I still need to confirm that GetBFD finds an entry by its address. I also need to check how AddMemberToDict behaves if a member already exists. And if _configData outlives one opening of the window, repeated opens may stack several Products entries in BfdList.

A test should tick some rows, press OK and check what the caller builds. Only ticked rows should be picked. The barcode text should come out like "B1,B2,". Each pick's quantity and stock should match the grid. The rate should come from the first picked row. A failed validation should publish nothing.